On iPhone builds, atlases that should be fetched at runtime are not downloaded the way they are on web, Android and asset-bundle builds. A single failed atlas download also seems to stall the fetch queue. Unloading an atlas leaves a stale entry behind, and checking for an item icon crashes if the icon atlas isn't loaded. Atlas loading should be reliable on all platforms.

In AtlasFetcherMgr, DownLoadAtlas only takes the fetch path when UjApplicationSetting.isWebPlayer, IsLoadFromAssetBundle or isAndroid is true, so iPhone falls through to the other branch even though it needs the same runtime fetching. I'll add isIPHONE to that condition. In the fetch-progress handler, the success branch probably sets _bDownloadNext, but the error branch (where fetcher.error is not empty) reassigns the sprites to the textureNotFound atlas without setting it. That likely leaves the queue waiting forever, so I'll set _bDownloadNext = true there too.

The unload method frees the main texture and nulls it, but the atlasName key stays in atlasMap. Later lookups then probably see an atlas with no texture and don't refetch it. Removing the key fixes that, though I still need to check whether other callers expect the entry to remain. In AtlasMgr.HasSpriteInIconItem, GetAtlasbyName("icon_item") can return null before the atlas arrives, so I'll guard for null and return false. Tests should cover a null icon atlas returning false, a failed fetch letting the next download start, and an unload followed by a reload.